Several NorlaRia forms and user controls, plus the PasswordCenter password dialog, each carry their own copy of the WM_COPYDATA string exchange with the engine. They read and write COPYDATASTRUCT data through BinaryFormatter, and some keep private struct declarations. These copies can drift from the engine's format and from each other. Every window should receive and send engine strings through the single shared library routine that the engine's own format defines.

In this form, WndProc handles WM_COPYDATA with the RESTORE_PARTITION_INFO_DATA wParam by calling a private static ReceiveMessageString. That helper marshals lParam into eRyImport.COPYDATASTRUCT, copies cbData bytes out of lpData while the message is still being handled, and runs BinaryFormatter over them. UserControl_SelectODD and UserControl_BurningProgress carry nearly the same helper, each with its own private COPYDATASTRUCT. The password dialog builds the struct by hand, pins it, and serializes the string the same way. I will not make the local copies agree with each other. The shared library already exposes ReceiveMessageString and SendMessageString on CommonFuncs, and its comment ties the format to BaseFunctionClass.SendMessageString. So each call site should call new CommonFuncs() instead. That keeps all the windows on one definition of the engine's wire format.

In this file, the call becomes new CommonFuncs().ReceiveMessageString(m.LParam). The local helper goes away, and so do the IO, InteropServices and Binary formatter usings that only it needed. ShowPartitionInfo still splits the result into szFields[0..2]. Once no window refers to it, eRyImport.COPYDATASTRUCT can be dropped. I should check that nothing else in the project still refers to it. I also need to confirm that the shared receiver copies the data out before returning. A test should send a string through SendMessageString and check that the partition labels show the three fields unchanged.